Closing a modified Visio drawing and answering No to the save prompt leaves the drawing checked out in ProjectWise. The unsaved change should be dropped and the drawing still checked back in and freed, the same as after a save, so no one is left holding a stale lock.

The test CloseAfterASaveChecksTheDrawingInAndFreesIt opens Plans/site.vsdx, edits and saves it, and then expects FileClose to check the drawing in. It never covers the case where the user edits, closes and declines the save prompt. I suspect the close handling only checks in after a save, or treats a No reply like a cancelled close, so the document stays checked out. The fix probably belongs in the close or before-close handling in the add-in, which other files cover. A declined save should still lead to check-in, and only a Cancel should keep the document open and checked out.

To pin this down I am extending the existing test. First I append "+0", enqueue DialogResult.No on host.Replies and click FileClose. I then wait with Until for CheckedOut("Plans/site.vsdx") to become false and assert that Stored is still "shapes", which shows the edit was thrown away. After that I reopen the drawing through Integrator.Answers and FileOpen, and the original save-then-close sequence carries on.